Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo in one of these would silently send that platform down the wrong branch. Every platform check should use the framework's defined platform names.

In this view, the camera-permission path checks whether the status is Denied, Disabled or Unknown. It then decides when to push the AlertPage modal by comparing Device.RuntimePlatform to the literals "iOS" and "Android". On iOS the alert is queued before the PopAsync and on Android after it. Nothing in the compiler ties a literal to the platform names the framework actually reports. A misspelling or wrong casing would never match, and the alert would be skipped without any error. The same pattern appears in several other places: the app class (version string, authentication fallback), the web view page (navigation messaging, upc/scanner handling, login-as-logout), and the update page (store wording and link).

I'm replacing each literal with Device.iOS or Device.Android. That is a named reference into the framework, which removes the chance of a mistyped platform string. I'm keeping the existing structure and order so behavior stays the same. One comment in the update page quotes "iOS" as a string, so I'm rewording it. A test would confirm that on each platform the alert still appears once, in the same order relative to the pop.